The third-party catalogue comparison service is currently a stub. Every lookup returns nothing. That covers a single mapped item for an organisation, comparison code and third-party mark, the full detail list for that combination, the organisation's valid comparison headers, and all detail rows for an organisation. Callers get null and cannot translate local item codes into third-party codes. These lookups need to read the stored comparison data for the given organisation. Only active records should be returned where the active flag applies.

Right now all four methods in this domain service return null. The single-item lookup takes orgId, code, itemCode and TTMark and should give a FirstSecondThird. The list overload takes orgId, code and TTMark. GetValidMainList and GetDetailListByOrgId only take orgId. The data sits in two tables, TTCataloguesComparisonMain and TTCataloguesComparisonDetail. Detail rows point at their header through MainId and also carry OrganizeId, ItemCode, TTItemCode, TTItemName and zt.

The list overload should join detail to main on MainId. It filters by the header's OrganizeId, Code and TTMark and requires zt='1' on both sides, so an inactive header hides its details. The single-item method reuses that list and finds the row whose ItemCode matches. It maps ItemCode, TTItemCode and TTItemName into First, Second and Third, and returns null when nothing matches, which keeps the present null contract for misses. GetValidMainList filters headers by organisation and zt='1'. GetDetailListByOrgId filters details only by their own OrganizeId and applies no zt filter, so it returns every detail row for the organisation. Every value goes in as a SqlParameter through the base FindList, the same style the sibling services are taking.

Tests should cover several cases. Inactive headers and inactive details must be excluded from the joined lookup. A different TTMark or code must yield nothing. A missing itemCode must give null. GetDetailListByOrgId must return only rows for the requested organisation. The entity's column names probably need checking against the schema script the tests compose from.